When a photo is added to a report, the report page jumps to the new photo instead of staying on the one it was showing. It should stay on its current photo. Only the first photo of a category should become the current one. The photo rows on the report page also need their part lists to tell the UI when they change, so the rows refresh as photos are added or removed. Otherwise the page and the current selection fall out of step, and tapping a row can open a different photo from the one on screen.

Right now the add-photo path numbers the new part past the highest OrderNumber, adds it to the category's list, and then always calls SetCurrent with it. So the current part, which the report page treats as the photo it shows, moves to the newest photo on every add. I want the current part to move only when the new photo is the only non-deleted one in its list. In that case there was nothing to keep showing. I check `list.Count(x => !x.IsDeleted) == 1` after the add, not `list.Count`, because deleted parts stay in the list marked IsDeleted, and a category whose only photos are deleted should still adopt the new one.

The part lists are plain List<Parts>, so a bound row never learns about adds or removals. I'm making CPartsList, CPartsList2 and CPartsList3 into ObservableCollection<Parts>, and ListOf returns that type too. ObservableCollection has no FindIndex, so the IndexOf fallback goes through ToList().FindIndex. The sibling model with two lists gets the same treatment. The reman model uses AddRange and ForEach, which ObservableCollection lacks, so those become foreach loops with Add or the assignment. I still need to check that any other caller using List-only methods on these properties compiles.

The test should stop faking the tap with a hard-coded index 0. It should lay out and draw the real row, touch it, and assert that the part the row shows is the same instance the edit page opens as CurrentParts. That pins down that the current part and the displayed photo stay in step.